In the CS_sample form code, the handlers that send commands and BCC data to the card reader/writer use muddled local variable names. The command parameter length is held in a variable with a garbled, misleading name, and one handler names its DSR-check value differently from the others. Readers of the sample, who often copy these handlers into their own code, find it hard to tell what each value means. The handlers should use clear, consistent names that match the conventions used elsewhere in the file. Behaviour must stay exactly the same.

Right now the send-command-with-response handler and the plain send-command handler each work out the length of the command parameter text from the `TextLength` of their parameter textbox (`scrCmdParam` and `scCmdParam`). They cast it to short and pass it into `CrwSendCommandRRFunction` or `CrwSendCommandFunction`. Both store it in a local called `PCarameterLen`, which looks like a typo of something like "parameter length". In the BCC send handler, the value parsed from `sdbccDSRCheck` goes into `seltxt_i`. The other handlers that parse a DSR-check textbox put it in `SelectedChecked`.

The trouble is only naming. Other locals in these methods use an `i` prefix for inputs: `iPortNo`, `iTimeOut`, `iCmdCode`, `iCmdParam`, and `iDataLength` in the BCC handler. `PCarameterLen` breaks that pattern, and the odd "PC" start is unclear. `seltxt_i` says nothing about being the DSR check flag. Since this is sample code people copy from, unclear names cost more than usual here.

I'll rename `PCarameterLen` to `iParameterLength`, which fits the `i` prefix and lines up with `iDataLength`. I'll rename `seltxt_i` to `SelectedChecked` so all three handlers use the same name for the DSR-check value. I could instead rename `SelectedChecked` everywhere to something with an `i` prefix. That would touch more handlers for little gain, and `SelectedChecked` is already the name most of them use, so I'll go with the majority. I'm keeping the split declaration-then-assignment form in the plain send-command handler as it is. Merging it would be a harmless style change, but it isn't what this task is about.

These are all method-local variables, so the only other places that need updating are the constructor calls in the same methods that consume them. Each renamed local is used once, as an argument. The argument order stays as it is: the length still follows `iCmdParam`, and `SelectedChecked` still sits between `iTimeOut` and `iWriteData` in the `CrwSendDataBCCFunction` call. Nothing outside these methods can refer to these locals. I should still search the file for any leftover `PCarameterLen` or `seltxt_i`, in case another handler repeats the pattern.

Because behaviour doesn't change, the real check is that the project still compiles and each handler passes the same values as before. A test, or a manual run against the reader, should confirm three things. The parameter length handed to both command functions still equals the text length of the parameter textbox. The DSR check value reaching the BCC function still comes from `sdbccDSRCheck`. The results still arrive through the same result invokers.